The device wrapper reports success when it has actually failed, and it leaves stale state behind. Initialisation still returns true after an exception. A failed log setup leaves the SDK initialised. Another call's exception path also ends in true. SaveReadData ignores the SDK's answer. Playback refuses to start with a "Please Stop live preview" message that is checked against the wrong handle. Logout leaves the old login handle set. A snapshot written over an existing file can keep stale trailing bytes. Callers need honest return values and clean state so they can react to failures.

Today the init routine reuses isInit_ for the LogOpen result. On failure it shows the SDK error and returns false, but the SDK it just started stays up. Its catch block calls NETClient.Cleanup and shows the message, then falls through to the final return true, so isInit_ may still read true. I'll call Cleanup on the log failure path too. In the catch I'll set isInit_ to false and return false, so the flag and the return value agree with the cleaned-up SDK. The same fall-through happens in the later method whose catch only shows a MessageBox, so that catch needs to return false as well. SaveReadData throws away the result of NETClient.SaveRealData and always claims success. Returning that result directly is the obvious fix.

The playback starter is the odd one. It guards on playBackID_ being non-zero but tells the user to stop live preview, which doesn't match the check. The playback reuses the live view's window, so I'd rather stop a running live view myself. I'll call StopRealPlay on realPlayID_ and zero it, instead of refusing. That also means a caller doesn't get blocked by a message box about the wrong thing. The comment should record that a second call while playback runs stops the playback. I still need to confirm that the rest of the method really toggles that way. The same method allocates ptrMode with AllocHGlobal for SetDeviceMode and never frees it. The SDK call is synchronous, so I can release the block right after it.

After a successful logout, loginID_ keeps the dead handle. Any later check against IntPtr.Zero would then think we're still logged in, so I'll reset it there. For the picture save, the name only goes down to ten-thousandths of a second, so collisions with an older file are possible. OpenOrCreate overwrites from the start and leaves the tail of a longer old file, which gives a corrupt JPEG. FileMode.Create truncates, so the file is replaced whole. I'll update the comment to say so.

Tests should pin down a few things. An exception during init yields false with isInit_ false. A LogOpen failure leaves the SDK cleaned up. SaveReadData mirrors the SDK result. Starting playback while live view runs stops the live view and clears realPlayID_. Logout zeroes loginID_. Saving a shorter picture over a longer file of the same name leaves exactly the new bytes. Callers that relied on the old always-true returns probably need a look.